The PG/OP connection settings for a Profinet item lose two values when saved: the "for PG/OP only" choice and the "net with PG/OP" choice are not written to the item's stored configuration. Both need to persist so they survive a save and reload like the other connection options.

The save routine writes each connection property into ItemData.Configurations through SetValue with a key and "value". It covers subNetLoWord, useIpProtocoll, useRouter, pduSize, isActive and user, but not ForPgOpOnly or NetWithPgOp. Those properties exist on the model, so any change a user makes to them is probably dropped on save and comes back as a default on load. The fix is to add two more SetValue calls, keyed "forPgOpOnly" and "netWithPgOp", next to the related useRouter entry. That matches how every other setting here is stored, so a separate storage path is not worth it.

I still need to check that the load side reads these same key names and that the configuration schema accepts them. If SetValue fails on unknown keys, the template may need entries too. A test should set both flags to non-default values, save, reload, and assert they are preserved, while the neighbouring settings stay unchanged.